The two GetTraceBinBytesFromDrive overloads use variable names that look copied from image-download code. The result buffer is called imageDataInBytes and the URL strings are imageLocationUrl and sectionToUse, yet these methods fetch trace.bin, trace1.bin and trace2.bin from the drive. Anyone reading or debugging the trace download path is misled about what the data is. The local names should describe trace binary data and the URLs being requested. Behaviour must not change at all: the same endpoints, the same empty-array fallback on failure or missing drive, and the same return values.

Both overloads of GetTraceBinBytesFromDrive start with an empty byte array. If driveNetwork, its SelectedDrive and that drive's IPAddress are all present, they build a URL on port 8080 under /_buf/ and fill the array with WebClient.DownloadData. Any failure is swallowed and the empty array is returned. The parameterless overload also has a path that reads a fixed 32768 bytes through GetBytesFromDrive into the same local. The overload that takes a TraceBinBufferSection picks trace1.bin for Section0 and trace2.bin for any other value. The logic is fine. The trouble is only the names: imageDataInBytes and imageLocationUrl suggest image data, and sectionToUse reads like a section identifier when it actually holds a full URL.

I want a purely local rename. The buffer becomes traceBinBytes in both methods. The URL becomes traceBinUrl in the first method and sectionUrl in the second, so each name says what it holds. I considered going further, for example pulling the shared null checks, WebClient setup and URL format into a helper, since the two methods clearly duplicate each other. I'm not doing that here. It would mix a behaviour-neutral cleanup with a structural change and make the review harder. The rename should be provably a no-op, so a reviewer only has to check that every use of each old name was replaced.

These are method-local variables, so nothing outside the two methods can depend on them and no other file needs touching. I have to catch every occurrence: the declaration, the assignment from DownloadData, the out argument to GetBytesFromDrive in the fallback branch, and the return statement. A missed one would be a compile error rather than a silent bug, which makes this low risk. I'll leave the comments and the 32768 read size alone. The note that GetBytesFromDrive's result is ignored still applies after the rename.

Existing tests of these methods, if there are any, should pass unchanged. If I add one, it should pin down the unchanged contract. With no drive or no IP address, an empty, non-null array comes back. A failed download also yields the empty array. Section0 requests trace1.bin and any other section requests trace2.bin. That guards against an accidental behaviour change slipping in with the rename.